When a tax year has exactly one cash file, the file filter combo is supposed to show that file already selected. Today it is set to 0, which is not a real file id, so nothing is shown and the user has to pick the only file by hand.

Once the tax year changes, the code refills FinanceCashFile for mTaxYearId. If financeCashFileBindingSource.Count is 1, it sets fileFilterComboBox.EditValue to 0; otherwise it sets it to -1. EditValue is probably matched against the combo's value member, which looks like the Id column. In that case 0 only works by chance, when the one file happens to have Id 0. The code seems to treat 0 as a list position, not as a key. The fix is to read the Id from the single row, ((DataRowView)financeCashFileBindingSource[0])["Id"], and assign that. The comment should then say that the file is selected, not that the combo is set to 0.

The branch for several files or none still assigns -1, and so does the path where there is no tax year. Neither changes. The other browser has the same copy of this logic, so it gets the same fix. A test should load a year with exactly one file whose Id is not 0 and check that EditValue equals that Id. It should also check that zero files and two files still give -1.